Every bare SetPosition call in the shape-building modules (washers, rings, nuts, heads, bolts) resolves by unqualified lookup. This is fragile now that the head-type enum names are being reworked. These calls should explicitly resolve to the Shapes helper so the build is unambiguous and behaviour stays the same.

In this washers module, three places position a shape by calling SetPosition unqualified. Two of them pass tPosition. The third passes tPosition2, a copy whose dblXRot is set to 1 and whose dblRotAngle is increased by dblRotation before the second shape gets its final Update. Which SetPosition these calls bind to depends on name resolution across modules and imports. The bolt code imports DralaNor.Shapes, and other identifiers are being renamed at the same time, so an unqualified name is probably at risk of binding to something else or becoming ambiguous.

I considered adding an Imports line or a local alias. Writing Shapes.SetPosition at each call site is the narrowest fix, and it states the intent right where the call is made. Arguments and call order stay exactly as they are, including the rotated tPosition2 step, so the geometry should not move. I'll apply the same qualification in the rings, nuts, heads and other washer files. A test should build one washer of each kind and check that position, rotation and size box match the results from before.